When a grid or grid view column hands its paint arguments to a custom paint handler, a cell whose font style is Regular gets the column's base font rather than the font the cell would actually be drawn with. Handlers should always receive the real drawing font, so custom painting matches the default rendering.

Right now, when I build a ColumnPaintCtrlArgs for a Grid or a GridView, I check the style. If style is FontStyle.Regular, the args get ColumnFont. Otherwise they get the local font. So a handler that draws with ce.font can end up with a different font than the cell normally uses whenever the style is Regular. The fallback was probably meant as a shortcut for the common case. But it quietly assumes that font and ColumnFont agree for Regular, and nothing enforces that.

The fix is to always pass font. I could keep the branch and try to fix up ColumnFont instead, but that keeps two sources of truth. Assigning font directly is simpler. The same branch appears in both the Grid and GridView paths here, and in two other column painters, so all of them need the same edit. A test should set a regular-style cell font that differs from ColumnFont and check that the handler receives that font.